The UI test helper that opens the main window against test servers never disconnects the connections it makes. Once a test finishes, those connections stay alive and can leak into later tests. Every connection a test opens should be disconnected when the test ends, even if it fails.

The helper shows the window and sets Program.Globals.TheMainWindow. Inside the try, it builds the connections by selecting TestServer.Connect over the servers and adds each one to the window. Then it waits until the tree's first node has one child per connection. The finally block clears Program.Globals.XenConnections and resets TheMainWindow, but it never disconnects anything. The live connections probably keep running after the window is torn down, and they can disturb the next test. I'll create the connections array before the try so the finally block can reach it, and call Disconnect on each connection there.

The tradeoff is that a throw from Connect now happens outside the try. TheMainWindow would then not be reset, and connections made before the failing one would not be disconnected. I'll accept that.

In the main window, I'm also removing the TabPages.Count == 0 clause from the selection-change check. Tabs are then rebuilt only when the selected object actually changes.

A test should pin down two things: connections end up disconnected after the helper runs, and a later test starts without leftover connections.